The terrain raycast handler in the menu manager names its zone module variable `lGlobalSigths`. The name is misspelled and describes a different concept from the object it holds, a `ZoneModule`. Readers are misled about what the code does. The variable should have a name that matches its type and purpose, with no change in behaviour.

In the ray-handling method of `MenuManager`, I raycast on the terrain through `WorldMng.RaycastOnTerrain`. If that hits and `BaseApplication.GetModule` returns a `ZoneModule`, I call `GetHorizontallyNearestZoneFromWorldPoint` with the hit point and the zone object's name. The local that receives the module is called `lGlobalSigths`. The name is misspelled and seems to refer to something other than a zone module, which makes the code read as if it works on "global sights" data. I'm renaming it to `lZoneModule` to follow the `l`-prefix convention already used for `lPoint` and `lZoneObject`.

The variable only lives in this scope: it is declared, passed as the `out` argument, and used once afterwards. Renaming those three sites is enough, and the logic and control flow stay the same. I'm tidying other unclear names at the same time, such as `r` to `open` in `SkiMenuItem` and a style constant in `JalrobexMenuStyle`. There is no behaviour to test. A successful compile is the check, and existing tests of zone picking should still pass.